The SVG path generated for an orthogonal polygon (GetSVGDescription) is wrong whenever a coordinate is zero: the zero is dropped, so a point at the origin comes out as "M " followed by nothing. Every coordinate should be written as its number, zero included, so the outline renders correctly.

GetSVGDescription writes each edge's Start point with the custom format "#####". That format only has optional digit placeholders, so the value 0 prints as an empty string. An outline that touches either axis then yields path data like "M " or "L5 ", which SVG viewers misread. Negative and non-zero values come out fine, which is probably why nobody noticed. The existing comment even admits the empty-zero behaviour. I will drop the custom format entirely and use plain "{0}" for both the M and the L points, rather than switching to "0####". The plain format still prints integers as themselves, and like "#####" it prints every digit, however many there are.

The separators, the closing quote on the last point, and the M/L structure stay as they are, so only the number text changes. The HTML area description seems to write zeros correctly already, because the expected test string contains "0 0". A test should join touching rectangles that start at the origin and check that the SVG begins with "<path d=\"M0 0L5 0, L5 -10". That one check covers zero, positive and negative coordinates.